Rules that set a specific departure and arrival pair (for example airport to home) are only enforced when the rule is reimbursable by ceiling. Flat-rate rules for the same pair are skipped when a trip matches them. Flat-rate rules should be applied to matching trips the same way ceiling rules are.

Today, checkDepartureAndArrivalRule computes isLimitDepartureAndArrivalRuleBroken as true only when both favorite types are present, they equal rule.Departure and rule.Arrival, and rule.RuleType is ReimbursableByCeiling. A ReimbursableByFlatRate rule with the same departure/arrival pair therefore never counts as matching, so the trip is probably not handled by that rule. The method also checks whether the rule type is not ReimbursableByFlatRate, so flat-rate rules already get their own handling further down. The only missing piece is letting the pair match cover them.

The smallest fix is to accept either rule type in that condition rather than rewriting the flat-rate branch. isRuleWithoutAirport and the other checks keep working as before. I still need to look at how the flat-rate branch uses the flag and ruleBudget, to be sure a matched flat rate produces the right outcome. Tests should cover a flat-rate rule whose departure/arrival pair matches, a flat-rate rule whose pair differs, and a trip with a null favorite type, which should still not match.